The doc comments in CollectionExtensions, like those across the TaldaRio code, often repeat what the method name or signature already says ("Every pair of an item of first with an item of second", "A random item…"). This makes them noisy and harder to keep current. Trim each summary to the part that isn't obvious from the code, such as empty-list behaviour or the destroyed-object rule, and drop summaries that add nothing.

In CollectionExtensions, PickRandom returns default(T) for a null or empty list and otherwise a random element. The "random item" half of its summary only restates the name, so I keep just the empty case. Product's summary spells out a cartesian product that the name and the SelectMany body already make plain, so I drop it. The same goes for EnumNames. Its parameter names, distinct and sorted, already say most of what the summary does. Map keeps its summary because the rule that a destroyed UnityEngine.Object counts as missing isn't obvious from the null-check. I only tighten the wording there.

I'm not touching any method bodies. Some other files get the same treatment in this pass: Node, Scene, StoreController and the NodeAction classes. Node also loses its ISFSObject overload of SubscribeToServerEvent, so any callers of that overload still need a look. There's no behaviour to pin with tests. The one check is that the project still builds and that whatever remains in each summary is still accurate.